Turning off public profile visibility needs end-to-end test coverage. When a user hides their profile in privacy settings, other users should see only a notice that the profile is not visible to the public. The owner should still see their full profile. Without a test, a regression could lock owners out of their own profile or expose hidden profiles.

The profile tests already cover blocking. Privacy settings can now be saved through the form that LoadSettings serves, posting to /Account/SavePrivacySettings. The fixture gains a SaveSettingsAsync helper for this, so I can set ProfileVisibleToPublic to "false" the same way a real user would, instead of writing to the database. I register alice and bob with factory.RegisterAsync and save alice's privacy section with that field off.

The test has to pin down both sides. Bob, fetching alice's profile through the existing ProfileAsync helper, gets the text "Profile is set to not be visible to the public!". Alice, loading /Account/Profile, still gets the full page, which I detect by the id="profileTabs" marker. Checking only the hidden case would pass even if the flag hid the profile from everyone. Checking only the owner case would pass even if the flag did nothing.